The persistence test suite against Redis only covers session locking on the write path, token re-registration across hosts, record printing and Sentry setup. Several behaviours the service relies on are untested: listing hosts by peer group, the full device-token register, ownership and unregister cycle, the once-per-call record of push notifications, what a stale session sees when it tries to re-lock, and whether an event published on one connection arrives intact on another. I want tests for these against a real local Redis, so that regressions in storage or serialization are caught before deployment.

Today the host-building helper `NewHost` takes no arguments and always builds a host with an empty `PeerGroups`. That is enough for the lock and token tests, but it cannot exercise group-based listing. I'll have it take the groups as a parameter and update the existing callers to pass `new PeerGroups()`, so their behaviour stays the same. A separate overload would also work, but one explicit signature keeps every test clear about what groups its host has.

For groups, I'll create a host whose groups are set with `new PeerGroups().Add(group)`, lock a session, add the host, and check three things. `GetHostList` with that group returns exactly that host, compared by value, since these are F# records with structural equality. `AllHosts` contains the id. `AllGroups` contains the group. Because other tests share the same Redis database, I use fresh GUIDs and `Contains` for the global listings rather than exact equality.

The existing lock test shows that a newer session (200) takes the lock and that the older session (100) then can't write. It doesn't pin down what `LockSession` itself returns to the older session. I'll add an assertion that re-locking with 100 fails and that `ExistingSession` reports 200. That return value is probably what callers use to decide whether to give up.

Device tokens need their own test. After adding a host, `RegisterDevice(1)` is a curried F# function, so from C# it is called through `.Invoke(host.Id).Invoke(token)`. `FindHost` should then return a host for which `IsHostDeviceTokenCurrentOwner` is true. After `UnregisterDevice(1).Invoke(host.Id)`, the stored host's `DeviceToken` should be null. The host captured earlier, which still carries the token, should no longer count as owner, which confirms the reverse mapping was cleared and not just the field on the host. I'll use an Android token here to vary the case from the iOS one used elsewhere.

For push persistence, `NotificationSent` should behave like a set-if-absent: true the first time and false on a repeat, while `HasNotificationBeenSent` moves from false to true. A different call id with the same callee must stay false, so the key has to include both ids.

The event-queue test is the trickiest. Serializers must be registered first through `SerializationSurrogateBuilder.BuildSerializers()`. I'll cast `EventQueue` to the concrete `EventQueue<EventQueueMessage>` to get a subscriber and a publisher on two separate connections, so the message really goes through Redis and not an in-process shortcut. Subscribe takes an F# function, so I'll wrap a lambda with `FuncConvert.FromAction` that completes a `TaskCompletionSource`. Publishing a `PushCallNotification` that includes null optional fields and a byte-array token tests how the serializer handles those. Comparing with `Assert.Equal` relies on structural equality of the union, which probably also compares the byte array structurally. There may be a race if the subscription isn't active before the publish. If that shows up, the test would need a short handshake, so I'll keep an eye on it. `WaitAsync` with a five-second limit keeps a lost message from hanging the run. This needs `System.Threading.Tasks` and `Microsoft.FSharp.Core` imports.